A day in the rate file with no value, like a bare date, crashes the euro–dollar rate reader instead of ending the list with a message. Also, fetching rates sends the user's Windows logon to a third-party rate server over plain HTTP. Both should stop.

When a line fails to parse, the catch block shows a message with the date and value, then breaks. The rates read so far are still returned. The message always indexes fields[1]. A line with only a date probably splits into a single field, so the message itself throws an out-of-range exception from inside the catch, and the "stop and keep what we have" behaviour never happens. I'll guard the index and show an empty value when there is no second field. I won't change how lines are split. The test should check that the rates before the bad day come back and that the dialog reads "Date=\t2024-01-03\nValue=\t".

Separately, the HttpClientHandler sets UseDefaultCredentials to true. That answers any server or proxy challenge with the current Windows credentials. The rate source is a third party reached over plain HTTP, so I'll set it to false and correct the comment. A test should use a local listener that answers every request with a Basic challenge. It should then assert that no Authorization header ever arrives and that the result holds no rates.